Semi-transparent temperature markers on the map look wrong. When a temperature colour carries partial alpha, the marker's ellipse ends up more faded than intended. The colour's transparency should be applied once, so markers show the expected opacity, and the map test should check this.

The code that fills coloredEllipse builds a SolidColorBrush straight from temperature.TemperatureColor. It then sets brush.Opacity to color.A / 255. That brush therefore gets the colour's alpha twice: once inside the colour and once through Opacity. A colour with A = 128 ends up near a quarter opacity instead of about half. I want to keep the Opacity line, since its comment already describes it as the intended way to express transparency. So I'll build the brush colour from R, G and B with alpha forced to 255, and let Opacity alone carry transparency. Dropping the Opacity assignment would also work, but it would lose that stated intent.

The existing map test compares fill.Color with TemperatureColor directly, so it has to follow. It should expect the same RGB with alpha 255 for the -6.1 °C Chicago marker. Fully opaque colours are unaffected. Asserting fill.Opacity as well would probably help pin down the other half of the behaviour.